When no input-mode parameter is configured, or no POS device record exists, the POS currently falls back to Normal input mode. The fallback should be Keyboard mode instead, so that unconfigured terminals start with keyboard-oriented input and do not need explicit setup.

The input-mode lookup in ViewSettingsService has two fallback paths. In the first, the POS device exists but has no input-mode parameter. In the second, the POS device itself does not exist. Both paths log a message naming the selected mode and return PosInputMode.Normal. The branch that returns a configured value stays as it is. Only the default changes, so I swap Normal for Keyboard in both returns. The log text interpolates the enum value, and I keep it matching the value actually returned so the log does not claim one mode while another is used.

These log calls pass only a title and a value. I am giving LogType a default of LogType.Info on both ILogger and LoggerService so that two-argument calls like these compile. A test should cover both fallback paths and check that each returns Keyboard and logs that mode. It should also check that a configured parameter is still honoured.